Setting a one-time boot override to a custom boot entry should not depend on how the target value is capitalised. A script that passes a lowercase "bootcustom" for the override target, together with a custom boot name, should set the one-time boot to that named entry, just as "BootCustom" does. Test coverage for this is needed so the behaviour stays put.

The existing test in BootAndVirtualMediaTests sets a one-time boot with BootSourceOverrideTarget BootCustom and BootCustomName Boot0001, then checks that reading the option back reports Boot0001 as the target. It also checks that a custom name without a target gives a Dependency category, and that unsupported parameters and values give the expected messages. Nothing yet checks that the BootCustom value is matched without regard to case. PowerShell users often type enum-like values in lowercase, so a case-sensitive comparison in the cmdlet logic would quietly ignore the custom name or reject the value.

Only the test file changes, so I expect the cmdlet probably already matches the value case-insensitively, and this pins that down. I add a second call on the same connection using lowercase bootcustom with a different name, Boot0003. A different name means the read-back must show the new entry and cannot pass on leftover state from Boot0001. The call goes right after the first get and before the dependency and error cases, so it runs against the same $c4 state. The assertion expects "lower=Boot0003".